In the helper that appends a `<Form>` entry under `Package//FormList` in the package XML, the local variable holding the new element is misspelled as "from" instead of "form". This makes the code harder to read and search. The name should match the element it represents. The XML written must not change at all.

The method selects the `FormList` node and creates a `Form` element. It sets `FORM_ID` on that element and appends it to the root. It then creates `LAYOUT`, `LAYOUTHTML` and `LAYOUTHTMLElement` children, sets their inner text, and appends each one before saving to `physicalFileName`. The variable for the `Form` element is called `fromNode`, which reads like "source node" rather than "form node". It is a typo, not a meaningful name. I am renaming it to `formNode` everywhere it is used in this block: the `SetAttribute` call, the append to `root`, and the three child appends.

This is a local variable, so nothing outside the method refers to it. No other code needs to change, though I will still check for similar misspellings elsewhere in the helper. Element names, attribute names and append order stay exactly the same, so the saved document is identical. A test, if one is added, should check that the saved file has a `Form` under `FormList` with the right `FORM_ID` and the three child elements holding the given text.